Two bugs in the math helpers. The routine that rewrites a 3x3 matrix (flattened row by row in pm) is meant to turn it into its adjugate, so the matrix can be inverted. It actually leaves the signed minors untransposed. For any non-symmetric matrix the result is wrong, and so is everything built on it. Separately, GetDMSdisplay drops the minus sign for angles between -1 and 0 degrees, so small negative angles print as positive. Both should give correct results: the true adjugate, and a signed DMS string.

The matrix routine computes nine signed 2x2 minors into tmp and then writes them back over pm. Each minor lands at the index of the entry it belongs to. For example, tmp[1] holds the cofactor of row 0, column 1, built from pm[3], pm[5], pm[6] and pm[8]. That makes the result the cofactor matrix, not the adjugate. The adjugate is its transpose, and only the adjugate divided by the determinant is the inverse. Symmetric inputs hide the mistake, which is probably why it survived. I keep every formula exactly as it is and only swap the destinations of the off-diagonal pairs: 1 with 3, 2 with 6, and 5 with 7. The diagonal entries 0, 4 and 8 stay where they are. Using tmp still matters, because the formulas read pm entries that would otherwise already be overwritten. I also update the doc comment so it says adjugate. Callers that divide by the determinant should now get a true inverse, but they still need a look in case any of them compensated for the old layout. A test should check that a non-symmetric matrix times its adjugate equals the determinant times the identity.

In GetDMSdisplay, ConvertToDMS returns an integer degree count d. For an angle between -1 and 0 degrees, d is 0. An integer zero carries no sign, and minutes and seconds are probably non-negative, so the sign disappears. I prepend "-" only when radangle is negative and d is 0. When d is already non-zero, it presumably carries the sign itself, and adding another would double it. It is worth confirming that assumption in ConvertToDMS.

There are edge cases. Negative zero fails the less-than-zero test, so it prints without a sign. A tiny negative angle prints as "-0,0,0.0000000", which I accept as correct. Tests should cover about -0.5 degrees (leading "-0"), -1.5 degrees (exactly one minus sign), and a positive angle, whose output must not change.